Setting a scene's Mode does not reliably start a build. The scene, the scene nodes and the file adapter each test for a different LoadMode value to mean "load normally". Files and pages should build and fire their finished events when a caller sets the usual load mode.

Right now the Mode setter calls RootSceneNode.Load() only for NoCreateNoDestroy and unloads for anything else. The buildParam update path also reloads only nodes in NoCreateNoDestroy. The node classes check LoadMode.Standard instead. That check decides whether the empty object is renamed, whether GetFactoryBuildParam returns anything, and whether the custom factory loads at all. The adapter sets fileScene.Mode and pageScene.Mode to InstantiateFinish and expects that to start the build, but with this setter it unloads. So three names stand for one meaning, and they disagree.

I could make the setter accept InstantiateFinish as well. That would keep three spellings for one behaviour, and the next caller would pick the wrong one again. Instead, every "normal load" check in the setter, the buildParam path, the nodes and the adapter should test one shared value. The enum definition probably needs the same change, and other uses of the old names still need a look. The setter still does not store the mode, so Mode still reads from the root node. Tests should check three things. Setting Mode to the shared value loads the root node and any other value unloads it. A buildParam update reloads only nodes in that mode. The factory node's GetFactoryBuildParam returns a value only for a successfully loaded node in that mode.